The scripted host can run frames, tap the screen, dump objects and quit, but it has no way to enter text. When the game opens its touch keyboard, for a name or any other text field, a script cannot answer it, so those flows cannot be driven. I want a `type TEXT` command that hands the open keyboard some text (empty allowed), closes it, and moves the game on.

Today the loop splits each input line into words and matches `words[0]` against `frames`, `tap`, `dump` and `quit`. Anything else prints the usage line. Splitting into words is wrong for text, because typed text can hold spaces, so I take the rest of the trimmed line instead. If the trimmed line is longer than four characters, the text is everything after "type " (from index 5). A bare `type` gives the empty string, which is the way to submit an empty field. Trimming drops trailing spaces and spaces before the command, but an extra space after "type " stays in the text. I accept that.

The engine host needs a call that gives the text to the open keyboard, closes it, and reports whether one was open. That probably means a new method on `EngineHost`, which I still have to write. If no keyboard is open, I print "no keyboard is open" but still step two frames, like `tap` does, so a script keeps a steady timing. The usage line and the header comment must list the new command. A test should check three things: that text with inner spaces arrives intact, that a bare `type` delivers empty text, and that the message appears when no keyboard is open.